In the graphics settings, missing entries are filled with the definition's own default object, so a later slider edit also changes the stored default. One value type with no container also stops every slider after it from being built. Defaults should stay fixed, and every mapped slider should appear.

At present, when the current graphics list lacks an entry whose name (spaces removed, trimmed) matches a default, GraphicsSettings adds defaultValue itself. The list entry and the serialized default are then the same object. Editing the slider writes into the default, and a later reset or comparison reads the changed value. The fix is to add a new SettingsFloatValue that carries over valueName and value. The same aliasing exists in AudioSettings and in both InputSettingsValue classes, so I make the same copy there too. The audio copy also has to carry typeOfAudioSettings.

The slider-building loop has a second bug. When GetContainer returns null it does `return`, so every later type in sorted order gets no slider. Using `continue` skips only the unmapped one. Tests should check two things: editing a filled-in value leaves the default object unchanged, and an unmapped type in the middle of the list still lets the sliders after it be built.